When a screen's XML puts a non-visual component, such as a Component element with an Id, inside a layout, the screen factory handles it like any other child and tries to attach it to the parent control. It should only be kept under its id, and its siblings, such as a following CheckBox, should still be made and work normally.

In the child loop, ScreenFactory creates each child element and then, if the parent is an IContainer, calls AddChild on it. Otherwise it assigns the child to the parent's property of the matching type. A component has no native control, so that path misfires, either in AddChild or in the property assignment. The fix is to skip both steps when the created item is an IComponent and the parent is an IWrappedControl3. Create has already registered the item by its id, so nothing else is needed. I limit the check to wrapped-control parents so that components placed under other component-like parents probably still get set to a typed property as before. I also update the class summary to say that components are kept by id alone.

The test should add a Component and a CheckBox after the existing EditText and TextView. It should check that Screens.Field("extra") is a Component, and that tapping "agree" checks the box, which shows the siblings after the component are still added.